Several reader tests check round trips that ReaderStartV3 never performs, so they pass without showing that the application's own flows work against the test reader.

- The licence test expects any key to be stored and read back.
- The communication-standard test picks the last entry from the list.
- The spectral-scan test never selects scan mode or a port.
- The direct-mode test opens one known tag and reads its TID.

These tests should follow what the view models actually send to the reader and assert what the user would then see. That covers licence-file loading, choosing a standard after connecting, the scan points shown, and authenticating every tag in a direct-mode round.

Today `LicenseKeySetIsReadBack` sends "ABCD-EFGH-1234" and expects `GetLicenseKeyTask` to return it. `CommunicationStandardFromTheListIsSet` takes `.Last()` from the standard list, sets it and reads it back. The spectral-scan test calls `SetFrequencyTask` and `GetNoiseValueTask` for 865700, 866300 and 866900. It checks the raw `NoiseLevel` short against -100..-50. The direct-mode test first shows that `OpenSpecificTagTask` fails outside direct mode. It then opens tag 1 in `CFM_DIRECT_MODE` and reads two TID words by handle, expecting E200 0001. None of these sequences is what the application does, so they prove the simulator rather than the app.

For the licence, `WindowLicenseViewModel.LoadLicenseFromFileTask` sends the file's text unchanged. With this text the reader answers `RCP_ERR_WRONG_LICENSE_KEY`. The honest assertion is that refusal plus an empty licence on read-back, not a round trip. I name the `licenseKey` argument so it is clear what is being sent. I say nothing further about how the key is judged.

For the communication standard:
- `DoAfterConnectTask` only asks for a standard when the reader has none. So the standard right after connect must be neither `Undefined` nor `FixSetNotInitialized`.
- `WindowMainViewModel` then sets the chosen standard and saves the active parameter set. I use value 4 of `CommunicationStandardClass`, which is FCC.
- To show the save reached only the active set, I switch to set 1 and expect the connect-time standard. I then switch back to set 0 and expect 4.

This assumes set 0 is active after `Connect`, which I should confirm in the test reader. I assert the set and save flags together as a tuple to keep the failure message readable.

The spectral scan in `TabSpectralScanViewModel.Start` first selects `fmSpectralScan` and the port, then loops `SetFrequency`/`GetNoiseValue`. I add `SetModeTask` and `SetAntennaTask(1)` before the loop and check their flags after it. The scan plots `NoiseLevel` divided by 100 as dB, so the range belongs on that value: -95.0 to -75.0. The old short range would accept values the chart would show as nonsense.

Direct mode is the largest change. `TabDirectModeViewModel` switches to direct mode when the tab opens. `AuthenticateOBUTask` then opens a round's tags one by one with `OpenNoninventoriedTagTask(0)` and authenticates each by the handle carried in `uwReadCount`.

- The test starts an inventory and loops while the open returns `SUCCESS`.
- For each entry it sends `TxSJ5511AuthenticateOBUTask` with a random 12-byte r96, collecting tags and tag error codes. This needs `System.Collections.Generic` for the lists.
- The round must end with `RCP_ERR_NO_TAG` as the last-tag flag. If the simulator never leaves `SUCCESS`, the loop would spin, so that flag is worth pinning.
- The five EPCs must come in order, tag 3 with an 8-word EPC and the others 6. Comparing strings keeps the failure message readable.
- Only tag 5, the OBU, answers with `SUCCESS`.

An empty `EPCList` with `SUCCESS` would silently add nothing. The EPC sequence assertion would catch that.

This depends on the test reader now holding a fifth tag that understands the SJ5511 command, and on tag 3 carrying a longer EPC. Other test files already reflect this: inventory counts rise from 4 to 5 and from 3 to 4 after a kill, and `Epc(3, 8)` is used elsewhere. Any remaining tests that count tags or assume 6-word EPCs still need a look.